The product/item editing form has two problems. First, the three price-calculation type ids are loaded in the background, so code that runs right after the constructor can see them still empty. Meanwhile that background work uses the same database context as the UI thread. Second, opening the form with an id that matches no stored product or item ends in a null reference crash. The form should have those ids ready once construction finishes, and it should never touch the shared context from two threads at once. An unknown id should close the form and report a missing key to the caller, as an empty id already does.

Both constructors fire a Task.Run that fills tipoCalManual, tipoCalPrecioPorm and tipoCalUltPrecioCompra through TipoCalculoPrecio.obtieneIdTipoMovimiento, passing controladorArticulo.ConexionDB. Nothing waits for that task. The constructor carries straight on into cargarPermisos and, in the id overload, into queries on controladorArticulo.ConexionDB.inv_producto or GetFuenteDatos(). So the ids can still be Guid.Empty when later code compares against them, and two threads may use the same context at once. The existing comment admits both points.

The smallest fix is to block on the task with .Wait() in both places. The ids are then set before anything else runs, and the UI thread stays off the context while the worker uses it. I could drop the Task.Run and call the three lookups inline. That would behave the same, but waiting keeps the existing structure and makes the ordering explicit. I also can't rule out that something else relies on the lookups running off the UI thread, so I'd check that before removing the task. Making the constructor async is not an option, and adding locking around a context shared across the form would be far more work than the problem needs. One thing still needs a look: whether anything inside obtieneIdTipoMovimiento could marshal back to the UI thread, because Wait() would deadlock in that case. It probably doesn't, since it only takes a context, but I should confirm it. I also need to update the comment above the first task so it describes the new waiting behaviour.

In the id overload, the product branch uses FirstOrDefault and then calls formularioModoServicio(producto.prd_servicio_boo == 1) without checking for null. The item branch dereferences articulo.inv_producto right away. An unknown id therefore gives a NullReferenceException. The empty-id path just above already handles this case by calling Close() and throwing KeyNotFoundException. I'll follow the same convention: check articulo for null right after its query, and check producto for null before formularioModoServicio. The producto check also covers an item whose parent loads as null. The comment next to the product lookup should stop saying the next step dereferences without a check.

Some edge cases stay as they are. An unknown id reached through the product branch is caught by the shared producto check. An unknown id reached through the item branch is caught earlier. The permission flow through cargarPermisos runs before the lookup, so a user without access still gets whatever that path does today.

Tests should cover three things. The three ids must be non-empty as soon as either constructor returns. Constructing with a nonexistent product id and with a nonexistent item id must both throw KeyNotFoundException rather than NullReferenceException. A valid product and a valid item must still open normally, in the right service mode.